The WinForms tests for the console, such as the Connector Settings (066) ones, only run when a graphical display is available. On a headless Linux machine or build agent with no DISPLAY set, they fail because no window can be created. The whole test run should supply its own display automatically when none is present, keep it for the full run, and clean it up afterwards. Runs that already have a display should stay untouched.

The test file drives the console's real forms: the main window built with its start-up settings and the sign-in dialog. On Linux, WinForms needs an X display, so without DISPLAY set the tests cannot create windows. I want a virtual X server, Debian's Xvfb, started before any form is touched. A per-class xunit fixture looks like the natural place, but WinForms binds the process to one display for good. If one class's fixture stopped its server while later classes still ran, the rest of the run would break. So the display has to belong to the whole test process.

I start it in a module initializer, which runs when the test assembly loads and before any test. The project's target probably doesn't provide ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices. If DISPLAY is already set, the initializer does nothing. Otherwise it picks the first free display number from 90 upward, skipping any number whose /tmp/.X<n>-lock file exists.

Nothing reliably runs at process exit, so I don't stop Xvfb from .NET. I launch it through sh with a small watcher loop. The loop polls the test process id every 2 seconds with kill -0 and kills Xvfb once that process is gone. Before setting DISPLAY, I wait for the /tmp/.X11-unix/X<n> socket, up to 50 checks 100 ms apart. A test should confirm that forms open on a machine without DISPLAY and that the Xvfb process is gone after the run.